The search page's text dump always prints a "Type B" entry, even for single-type Pokémon like Pikachu, where it ends up as a dangling "/ Type B :" with a stale or empty sprite name. The dump should mention Type B only when the page actually shows a second type. Then tests can assert the exact type line.

Right now the Scene dump for the search panel builds its type line by joining pokemonTypeA.sprite?.name and pokemonTypeB.sprite?.name, whatever the page shows. For a one-type Pokémon the second image probably still holds whatever sprite it had before, so the dump says something the player never sees. The test can only check "Type A : electric /" as a prefix. SearchMenuUI is about to toggle pokemonTypeB.gameObject based on whether typeBID is empty. That makes the object's active state the true source of whether a second type is on screen. So I'll key the dump on pokemonTypeB.gameObject.activeSelf and not test whether the sprite is null, since a leftover sprite from an earlier search would fool a null check.

The edge case is order. Searching bulbasaur and then pikachu must give exactly "Type A : electric", with no leftover poison type. The test should search the dual-type Pokémon first, then assert the full line sequence for Pikachu, including the exact type line followed by "Icon loaded : True".